The Android employee app passes data between activities and fragments through intent extras and bundle arguments, with each key written as a bare string literal at every call site ("selectedGroup", "selectedReceivers", "groupsCount", "selectedParticipant", and so on). The sender and receiver of each value must spell the key exactly the same way, and nothing catches a typo: the lookup just returns null, or deserialization fails at runtime. The keys should be defined once and shared across the group-messaging and absence screens. Behaviour must stay exactly as it is, including the key values themselves.

In the group-message activity, the keys are literals on both sides of every hand-off. The setup code reads "groupMessagesActivated" and "selectedParticipant" from Intent.Extras. When it opens GroupReceiversActivity it puts "selectedGroup" and "selectedReceivers". When it opens GroupSelectionActivity it puts "selectedParticipant" and "selectedGroupsIds". When a result comes back it reads "selectedGroup", "selectedReceivers" and "groupsCount" from data.Extras.

Those same strings are typed again in the other activities and fragments. The group selection activity turns "selectedParticipant" into a "selectedSchool" fragment argument and forwards "selectedGroup" and "groupsCount". The receivers activity reads and writes the same keys. The absence fragment and the absence activities use "selectedPupils", "selectedDay", "pickerType" and "selectGroupItems". A mismatch between any sender and receiver fails without warning: GetString returns null, and code like the IsNullOrEmpty check on "groupsCount" simply skips the update.

My plan is to route every key through named constants in a static IntentName class. It goes in the shared common Android namespace, SybeDor.Common.Android.Common, so both the activities and the fragments can import it. I prefer string constants to an enum or helper methods. Extras and Bundle APIs take strings, so constants drop straight in. They also work in the fragment's bundle arguments, not just in intents. Wrapping the whole PutExtra/GetString/Deserialize pattern in typed helpers would be a larger change than this needs.

The constant values must keep the current strings exactly. Results come back through ForwardResult from GroupSelectionActivity to GroupReceiversActivity and then back to this activity. If some code path still uses a literal while others use the constant, the two only match when the values are identical. For the same reason I have to convert all call sites in the same change: the group-message activity, group selection, group receivers, the absence fragment, and the absence registration and edit activities. I will also look for any literal I miss in files I am not already touching.

In the same spirit, the absence fragment's tab tags 0 to 3 are bare numbers that appear both in SetupTabs and in the switch. They become named AbsenceTabs constants under Core.Enums. Because they are used as case labels, they have to be compile-time constants, and AllTabId must stay combined with default.

Since this is a rename of literals, a test should confirm each key still carries its data. Opening the receivers screen from a group in the message screen and returning should restore the group and its receivers, and update the groups count when one is supplied. Going through group selection should still show the right employee header and group name. Hiding and showing the tab layout should still follow the groupMessagesActivated flag. Selecting each absence tab should still show the matching pupil list.